When a pupil has offline enrolments queued for more than one lesson and signs for one of them, the signature can be saved on the wrong lesson's queued upload. It should land only on the upload for the lesson being signed, so that no lesson gets someone else's signature.

In the signature helper, when no upload has happened yet, the code updates the signature on the pending "inserterfasungstudent" ToUpload row. It finds that row with DbToUpload.GetToUploadByOriginalId("lesson", "inserterfasungstudent", StudentClassId), so the match is on the student alone. When Anna is enrolled offline in lessons 300 and 302, both rows share her StudentClassId. Signing for 302 can then write the bytes onto the 300 row, probably whichever comes back first. The fix is to filter on both StudentClassId and LessonId. The existing helper keys on a single original id, so I query ToUpload directly through conn with both columns rather than bend that helper for one caller.

The test queues inserts for lessons 300 and 302 for the same pupil. It signs via SignatureProcess using the detail for 302. Then it asserts the 302 insert carries the png bytes while the 300 insert's Signature stays null. The png check on the 302 insert is the part that would fail under the old lookup.